Several gameplay bugs need fixing together. The track's floor tiles recycle one slot short, so after a leap a recycled floor overlaps the tile before it and leaves a gap further on. The cap on special-column block values grows far faster than meant because of an operator precedence slip. Bomb and magnet blocks are not counted when checking whether a row already holds a cube. The floors should tile seamlessly, the cap should scale properly, and all block kinds should count.

The floor recycling moves a floor forward once the main ball is more than 10 units past it. Its own comment says eight floors sit 5 units apart and span 40, yet the leap is 35. Spacing between neighbours is 5, so a floor leaving the back must land 40 ahead to sit just after the last one. With 35 it ends up on top of the previous last floor and the pattern drifts. The fix is a leap of 40, matching the wrap of lastFloorIndex modulo 8, and the comment should say 40 too. A test should move the ball forward, run frames, then sort the floor z positions and assert that neighbours are exactly 5 apart and that the rearmost floor is past 10.

The specialMax expression reads balls.Count - 1 * factor, so it is effectively balls.Count minus factor. Ten balls with factor 0.5 give 9 instead of the intended 4. I want (balls.Count - 1) * factor, the balls behind the head scaled by the factor. The zero-ball case stays 4. With one ball the cap becomes 0, which is probably intended since there is nothing to scale. The comment needs the corrected worked example.

In the cube-existence switch, BOMBBLOCK and MAGNETBLOCK currently fall to the default branch. They are blocks like BLOCK, BLOCKWALL and STARBLOCK, so they should set cubeExist. Alongside this, Follow.Update should skip adding a waypoint when TargetTF is missing, as FixedUpdate does. The bullet step should also use Time.deltaTime so that its speed does not depend on frame rate.